When one of the SIGTAP reference files fails to import, the error is only printed to the console. The user sees nothing and the progress bar just stops, so nobody knows the import broke. Each loader should report its failure to the user, naming the file that failed.

This loader reads its fixed-width file line by line. It cuts each line into a 3-, a 120- and a 6-character field, inserts them through DBHelper and sends a percentage to the form. Any exception ends up in the catch, which only writes "erro" and the message to the console. The import stops quietly. The form's bar stays where it was and nothing visible explains why. The same catch pattern exists in every loader.

I want one shared helper on LeitorArquivo, informarErro, that takes the form, the file's name constant and the exception. It shows a message box through frm.Invoke. The worker runs on a background thread, so showing the box directly from there would be wrong. I'll keep the console line too. Every loader gets the same one-line call with its own NOME_ARQUIVO constant; here that is NOME_ARQUIVO_SERVICO. The header comment should say errors are also shown to the user. Invoke blocks the worker until the message is closed. That is acceptable because the import has already stopped. A test should confirm that a broken or short line produces a message naming the right file.